Several small static helpers in the map layout code compute a value, store it in a local variable, and return that variable on the next line. Examples are the sprite size lookup, atlas and sprite-data lookups, and the various offset calculators for sectors, raid locations and sprites. These temporaries add noise without adding meaning and make the helpers longer than they need to be. Tidy these helpers so each returns its computed value directly. Behaviour, signatures and results must stay exactly the same. This is purely a readability cleanup.

In this class a family of static helpers all follow the same pattern. They build a result, such as a Vector2 from spriteData width and height, an atlas from holder.GetAtlas, sprite data from holder.GetSpriteData, or an offset Vector2 from the per-axis GetOffset calls. Each one assigns that result to a local named size, atlas, offset or result and then returns it immediately. Nothing else reads those locals. In GetSpriteDataForSprite the local is even called atlas even though it holds a UISpriteData, which is mildly misleading. The problem is not a bug. It is clutter, plus one name that doesn't match its content.

My plan is to collapse each "assign then return" pair into a direct return of the expression. The other option would be to rename the misleading locals and keep them. But a name that is used once, on the very next line, carries no information the method name doesn't already give. Inlining removes the naming problem entirely. I am leaving locals alone where they do real work. In the integer GetOffset, diff and rnd are each used in the final expression, so they stay and only the trailing offset temporary goes. In the sprite-based offset method, size is used twice, for x and y, so it stays as well. The early-return guards stay as they are: the null holder checks and the branches returning Vector2.zero or default(Vector2).

For edge cases, I need to make sure evaluation order and types are unchanged. The (int) casts on size.x and size.y stay where they are. The new Vector2(GetOffset(X...), GetOffset(Y...)) argument order stays too, so the pseudo-random calls happen in the same sequence. The return types already match the expressions, so no implicit conversion changes. GetRaidLocationOffset still ignores isDestroyed, typeId, isStory and isAttacking. That is existing behaviour, and I'm not touching it in this cleanup.

No other files should need to change, because every signature stays the same. A test, if one is added, should check that results are identical for fixed inputs. For GetOffset it should check that a given position and dimension yield the same value as before. For GetSectorOffset and GetRaidLocationOffset it should check the same Vector2 for a sample MapPosStruct. It should also check that the sprite lookups still return null or Vector2.zero when the holder or sprite data is missing.